In the offline-training import's save step, the counter for the failed row is named `f`, which says nothing about what it holds. Readers have to lean on the comment. The name should say that it is the 1-based row number used in the failure message. This matches the same cleanup in the competition import and course import.

`SavaData` walks `addList` and bumps `f` before each `OfflineTrain.Add`. On failure it passes `f` to `ShowError(-2, ...)` as the 1-based row number. Unlike the competition import, it keeps going after a failure and still returns true. The only thing wrong is that the name `f` is opaque. The competition import's `SavaData` gets the same rename to `rowNumber`, and the course import renames its short locals too, so I'll use `rowNumber` here as well. That keeps the two save loops reading the same.

This is a rename only. The declaration, the increment, the interpolated message and the comment naming the variable all change together. The message text, the continue-on-failure behaviour and the `true` return stay as they are, even though they differ from the competition import. The counter is local, so nothing outside the method is affected. A test should check that a failing second row still reports "保存数据失败2", that the remaining rows are still attempted, and that the method returns true.